The palace screen's UI controller no longer builds against the rest of the project. It still checks for the duel game mode under its old name. It also passes two optional arguments to the choice-message call that shows the online abandon warning, and that call probably no longer accepts them. Every duel-specific behaviour in this screen should work as before under the current name of the duel mode. That covers the intro panel, the screen spin, the end-turn button, the end panel, the reward tiers, the abandon warning and the short-game XP rule. Otherwise the game cannot be built or played.

This controller branches on `GameManager.GameMode == GameManager.eGameMode.Friends` in seven places. The rejoin path uses it to decide whether to skip the intro panel. After `DoStartGame`, it spins the screen when the first player's team is not 0 in a local duel. `UpdateInfoRelativeToInitiativePlayer` uses it to pick the match variants of the end-turn button and image over the adventure ones. At game end it runs `DisplayEndDuelPanelCR`. The reward-tier lookup uses it to return `IAeasy` or `IAnormal` for AI duels. `OnClickReturnMainMenu` uses it to show the abandon warning for online games. The reward code uses it to zero `basicRewardToGive` when a local human duel has fewer than 6 moves.

The cause is that the duel mode in `GameManager.eGameMode` is now called `Duel`, and `Friends` probably no longer exists, so every one of these comparisons fails to compile. The same rename is reaching other scripts. The player gauge's local spin check now tests `Duel` where it tested `Rankpalace`. That suggests a single duel mode now covers local, online, ranked and AI matches, told apart by the `Local`, `Online`, `VsAI` and `NetworkManager.Ranked` flags. These conditions either test the mode alone or combine it with those flags, so swapping the enum value keeps their meaning.

I could add a `Friends` alias in the enum so this file compiles untouched. I would rather not. It leaves two names for one mode, and the rest of the project is moving to the single name. A straight rename of each comparison is mechanical and easy to review. It also keeps this screen in line with the gauge, which must agree with it about when the screen is spun.

The abandon warning is the other break. `MenuManager.DisplayChoiceMessage` is called with `interactableBedAckle: false` and `topWarningMessage: true`, and those named parameters probably no longer exist on that method. I will drop them and keep the body key, the `WARNING_ABANDON_TITLE` title, the `ConfirmAbandon` callback and the `eMainChoice.Abandon` choice. The key still switches between the `RANKED` and `FRIEND` suffixes, so the text stays the same. I still need to check the method's current signature and defaults, to see where the warning now draws. I also need to see whether whatever the dropped flag controlled still behaves acceptably for an abandon prompt.

Some edge cases depend on order. In the reward-tier chain, `Secret` is checked before the duel branches, and the AI branches come before the `Online && !Ranked` one. An online game is never `VsAI`, so the rename cannot reorder outcomes. The first-turn spin must still require `Local`, or online duels would spin for the remote player. The sub-6-move rule must stay limited to local games without AI, so it does not cut rewards for AI duels.

A test should pin down several things with the mode set to `Duel`. A local game whose first player is on a non-zero team starts spun, and an online one does not. The end-turn control is the match variant, and it is interactable only when local or on the local player's turn. Game end opens the duel end panel. AI type 0 maps to `IAeasy` and type 1 to `IAnormal`. Returning to the menu online raises the abandon prompt, while a local game leaves directly. A local human duel with 5 moves grants no XP, and one with 6 moves does.